When split tunneling is disabled and the settings are not migrated, the service is sent an Undefined split tunneling mode. It should get an explicit Off instead, so that a disabled, unmigrated mode is clearly not applied and the service does not have to interpret an ambiguous value.

Today the proxy-building method passes the stored splitTunnelingMode through when splitTunnelingEnabled or isMigrated is true. Otherwise it sets ServiceSplitTunnelingMode to ServiceSplitTunnelingMode.Undefined. Undefined reads like "not yet decided" rather than "not in effect". How the service treats it probably varies, and it is not a clear signal to stay off. The intent in the comment is that a disabled, unmigrated mode is never applied, and Off states that directly. So I keep the condition as it is and change only the fallback value to ServiceSplitTunnelingMode.Off. I also update the comment so it names Off.

Other code that compares against Undefined, on the client or the service side, still needs a look. A tests-level check should pin that enabled false with migrated false yields Off, while enabled or migrated still yields the cast of the stored mode. The Apps mapping should be unaffected.